The video-side media code that builds overlays, sensor text and privacy masks still carries leftovers from the move to the Ion namespaces. It imports several namespaces it no longer uses, and it reaches the board-based feature tests through a needlessly qualified class name. This clutter makes the project harder to build and read cleanly. I want the file to depend only on what it actually uses, and to call those tests the same way everywhere. Behaviour must stay exactly as it is: each video input still gets either an overlay or sensor text, and exactly one kind of privacy mask.

Right now the file imports Ion.Framework.Configuration, Ion.Framework.Endpoints, Ion.Framework.MediaBuffer.Packets, Ion.Framework.Multicast and Ion.Services.Media.Interface. The code that follows does not appear to need any of them. Four decision points use the tests through the qualified name `VideoInputManagerService.UseSensorText` and `VideoInputManagerService.UsePtzPrivacyZone`. Two of them pick between an encoder text overlay and sensor text lines, in CreateVideoText and CreateVideoSensorText. The other two pick between a plain privacy mask and PTZ privacy zones, in CreateVideoPrivacy and CreateVideoPtzPrivacy. The comments at these sites insist that the paired tests stay identical, or exact negations of each other.

The dead imports probably survive from before the namespace rename and the trimming of the media services. Other files in the project are getting the same pruning. Some of these namespaces may no longer resolve, and the rest only add noise. The qualification is probably redundant because these methods live in VideoInputManagerService itself, or in a part of it. I still need to confirm that the bare names `UseSensorText` and `UsePtzPrivacyZone` bind to the same methods, and not to some other member with the same name in scope.

I could keep the qualified form and only drop the imports. But the qualified form reads as if the tests belonged to a different class, and it makes the four sites look less alike than they are. So I will drop the dead usings and write all four calls in the same unqualified form. The paired sites have to change together so that the "same test" and "negation" contracts in the comments still hold word for word. I must not touch the `SupportText()` and `SupportPtzPrivacy()` half of each condition, or the default of true for inputs without a sensor.

After the change, the file must compile with no unresolved namespaces or types. I should check that nothing else in the file relied on the removed imports, for example a packet or multicast type. A test should pin down the behaviour across board IDs and sensor capabilities. Every input should get exactly one of overlay or sensor text. Every input should get exactly one of plain privacy mask or PTZ privacy zones. Inputs with no sensor should keep the overlay and the plain mask.